A registration with no expiration date is treated as expired, even though no expiry should mean it is still valid. Staff and techs therefore see such registrations as lapsed. NULL expiry should count as valid everywhere status is shown. The tech-site tests should cover that case, and they should use a real past date wherever an expired registration is meant.

The tech tests build their fixtures through Registration(product, letter, expiry), which takes the expiry as a raw SQL literal. Today the registrations meant to be current (A in the brand/product/serial search, C in the link-and-note flow) get a far-future '2099-01-01 00:00:00'. D in the tampered-link test gets NULL, probably because NULL has been reading as expired. Once NULL means "no expiry, still valid", that fixture would silently change meaning. The future date also never exercises the NULL path the fix is about.

So I give A and C NULL expiry, and the search and note-adding flows then run against never-expiring registrations. I give D a past date, '2000-01-01 00:00:00', so it stays plainly expired whatever the tampered-link assertions depend on. B and E stay as they are. I still need to check that nothing in those tests relies on D's status beyond it being expired. The admin tests need the same split: a past timestamp where ">Expired<" is expected and NULL where valid is expected. The fix itself has to make every status display treat NULL as valid rather than comparing it against now.